In the free-time popup settings, the mode called "launch" is misleading. It does not mean "show when the app starts". It lets the won-minutes popup appear once per day, even for users who have already used free minutes. Designers choosing a mode should see a name that says this.

Today `Init` returns false early when `everUsed` is nonzero, unless the mode is `ShowFreeTimePopupAction.Mode.launch`. The doc comment says the popup only shows when the last recorded use fell on an earlier day. So the exempt mode really means "once per day, regardless of earlier use", not "at app launch". I want to rename the enum member so its name matches that behaviour. I am not adding a new mode beside the old one, because two names for one branch would only add confusion. I'll update the condition in `Init` and the summary comment so both name the same mode.

The enum declaration and every other reference to `launch` also have to change. Unity probably stores enum fields on scenes and prefabs as integers. If the member keeps its position, existing assets should keep their setting, but I still need to check that the order stays the same. A test should pin down that, with `everUsed` nonzero, the per-day mode gets past this check, while every other mode returns false.